Applying slab loads is slow on large models. For every corner node of every slab area, the solver checks whether any frame element touches that node, and it scans the whole element list each time. The wanted result is the same slab load distribution, computed fast enough that big floors analyse promptly.

In SlabLoads, each area works out its nodes `ns`. It then keeps as `held` those nodes that some element in `r.Elems` starts or ends at. Load from nodes with no element moves to the nearest held node of the same area. That membership test is a linear `Any` over all elements for every node of every area, so the cost grows with areas × nodes × elements. On a dense model this is probably where the time goes.

I'll build one set of every `Ni` and `Nj` in `r.Elems`, once, before looping over `m.Areas`, and then filter `ns` with that set. Building it before the loop assumes nothing in the loop adds elements to `r.Elems`; that still needs a look. The order of `held` still follows `ns`, so the nearest-node pick behaves the same. A test should confirm that slab node loads match the old code on a model with a cantilever slab corner and a stair opening.